Several comments in the MIDI controller mapping code describe the logic in terms that do not match it. They talk about a controller's "Id" where the loops actually go by its fader count. One comment says entries are ordered by a collection the loop does not iterate. The worked example of how action numbers are shared between two virtual controllers may not match where the counter really starts. Anyone reading these comments to understand strip, channel or Rec assignment gets a wrong picture. The comments should describe exactly what the code does, with no change in behaviour.

The loops that build IDs and default mappings iterate over `ControladoresMIDI`. For each `ControladorVirtual` they walk `position` from 1 while `position < settings.NumeroFaders`. The comments, though, say positions run from 1 to "Id-1" and that a controller "with Id n" gets n-1 strips. The bound is `NumeroFaders`, not any Id. The ordering note in the ID-collecting loop points at `CodigosControladoresMIDI`, but the `foreach` is over `ControladoresMIDI`. The Rec note for `TrackOn` says the last position is "Id-1", when by the same loop bound it is `NumeroFaders-1`. I want every one of these to name the actual field or collection. Otherwise someone tuning fader counts goes looking for an Id that has nothing to do with it.

The two-controller example needs more care than a rename. Rewording it as "5 faders" fixes the wrong property name. The strip side checks out: `channel` is reset to `0 + 1` for each virtual controller, and a loop bounded by `position < 5` gives four strips. That means channels 1–4 for each controller. The action numbers are different. The example currently says actions 0–3 and then 4–7. I'm changing that to 1–4 and then 5–8, so before I settle on it I have to check where `actionIndex` is initialised and when it is incremented relative to each assignment. I'll keep the note that a controller with 1 or fewer faders gets no strips, since `1 < 1` is false.

This change touches comments only, and no logic in these hunks moves. I'll still look over the related files to see whether the same "Id" wording is used about fader counts anywhere else. Nothing new needs a test, but an existing or cheap test is worth having. It should pin down that a virtual controller with n faders gets n-1 strips on channels restarting at 1, and that Rec lands only at position `NumeroFaders-1` on `TrackOn`. That keeps the comments and the behaviour honest together.